When a folder in the grouped folder tree is expanded and holds nested subfolders, the rows added after the expanded branch are placed in the wrong positions. Separately, the zoom factor for the overview map is wrong when it is bounded by height and the image is scaled. Both should display correctly.

Flag4Folders walks the folder rows recursively. When a row is flagged "expanded", it calls itself for level + 1 with the same pos and inserts child rows into tableG.Root[1]. The caller's pos does not move, so the caller's later sibling rows are inserted at an index that now lands among the children. My fix is to record tableG.Root[1].Count before the recursive call and add the growth to pos afterward, but only when pos >= 0. I take a negative pos to mean "append", which needs no adjustment. I am not having the recursion return a count, because the count delta needs no signature change. The same loop in the other file that groups by catfield has the same flaw and gets the same fix.

In the map code, zf is computed as width over the scaled width. The height branch divides by gimage.Height without gimage.Scale, so the two axes are compared inconsistently and the rectangle r1 is sized wrong. It should divide by gimage.Height * gimage.Scale. To test this, expand nested folders and check the order of the rows. Then check the viewport rectangle with a non-unit Scale on a tall image.